On the subscribables screen, saving an item whose name box is left empty does not work reliably, whether adding or editing. Other fields such as price and billing method are set correctly, but the blank name breaks the save. A subscribable with no name should save like any other record, so users are not blocked or left with a half-finished entry. The regression tests should cover adding a nameless subscribable.

In both the "Add" and "Edit" branches, the name parameter is built with VB's `Replace(Txt_Name.Text, "'", "`")`, which turns single quotes into backticks. The VB `Replace` function returns Nothing, not an empty string, when its input is empty. So when the name box is blank, `@subscribable_name` is given a Nothing value through `AddWithValue`. The MySQL provider probably treats that as an undefined parameter or handles it differently from an empty string, so the insert or update of a nameless subscribable fails. The other fields are not affected. `Txt_Subscription.Text` is passed straight through, and a TextBox's Text is never Nothing.

The smallest fix is to concatenate `& ""` onto the `Replace` result in both places. This turns Nothing into an empty string and leaves non-empty names unchanged, including the backtick substitution that the nearby comment describes. I could switch to the `String.Replace` instance method, which returns "" for empty input, or add an explicit empty check. The concatenation keeps the existing `Replace` call and its behaviour and is the least intrusive. Other forms that use the same `Replace` pattern on parameters probably have the same gap and need a look.

The finance scenario test should add a subscribable with an empty name and a distinctive subscription value ahead of the existing two. It should assert that exactly one row exists where `ifnull(subscribable_name,'')=''` with that subscription. That condition accepts either an empty string or NULL as stored. The test should then delete the row so that later assertions and reruns are not disturbed.